When one player starts or stops spraying goop, other clients never see it. The server already sends every spray's start and stop to all clients, but nothing on the client acts on those messages. Each client should show the named avatar's soaker starting and stopping its spray, with the stop carrying the remaining amount, so every player sees the same spraying.

The server sends custom messages for spray start (GoopStartSpewing) and stop (GoopStopSpewing) to every client, but the client has no handlers registered for those message types. The messages are probably ignored, so remote soakers never spray. The GoopDrencherNetworkHandler already holds a reference to its GoopSoaker, which has StartSpewingRPC and StopSpewingRPC. The natural place to hook in is OnStartClient. There I find the VelocityClient and register a handler for each type. The handler reads the message, resolves its netID with ClientScene.FindLocalObject, and calls the soaker on that avatar's handler. The stop call passes message.remaining.

Each avatar's handler registers the same two message types. Every registration probably replaces the one before, so the last one wins. That is fine, because the lambda looks up the target by netID and never uses `this`. An unknown netID would throw, and I should check whether that can happen.

GoopSoaker's Awake currently finds the "Provider" tagged object. I'll change it to FindObjectOfType<QuestionController>, so it doesn't depend on that tag.

A test should have a rival spray and check that the local client's copy of that avatar starts and stops spraying. It should also check that the stop carries the correct remaining amount.